The sitemap writer under SitemapWriter1 has several faults. Saving runs fire-and-forget, so a failed write vanishes and callers cannot tell when the files are on disk. File names with characters such as & produce invalid XML. The extra ?h= entry does not use the configured site address. The depth limit and excluded folders act on the walk as a whole instead of on each folder's own nesting level. Saving should be awaitable and should report failures. Locations must be valid XML, the ?h= entry must start with SiteURL, and depth must be counted per branch.

Right now Sitemap.SaveSitemapAsync is declared async void. ProcessBaseFolder calls it and returns immediately, so any exception from the write has nowhere to go, and nothing can wait for sitemap.xml and sitemap_index.xml to appear. The tests get around this with TestTree.WaitFor, which polls the file up to a hundred times with short sleeps. That hides the race rather than fixing it. I'm changing the method to return a Task. ProcessBaseFolder stays synchronous and blocks on it with GetAwaiter().GetResult(), so a failed write surfaces to its caller. I'd rather not turn ProcessBaseFolder itself async: it has synchronous callers, and GetResult rethrows the original exception type instead of wrapping it.

AddUrl writes the url straight into the loc element. A file called a&b.html therefore produces a bare ampersand and a broken document. Passing the url through System.Security.SecurityElement.Escape covers &, <, > and quotes without pulling in an XML writer for a builder that is otherwise plain strings.

The trailing ?h= entry is built from BaseSiteAddress. It should clearly be the SiteURL from the saved settings, and that is where the index address already comes from. Loading it from MySettings just before the entry is appended keeps the two consistent. With no settings file present, the save path probably ends up combining a null folder and throws ArgumentNullException. That is now what the caller should see, instead of a silent nothing.

The depth problem is in Recursions. It is incremented after each non-excluded subfolder finishes and is never reset. Once a few sibling folders have been walked, later branches hit the cut-off even though they are shallow. The fix is to treat it as the current nesting level: raise it on entering a non-excluded subfolder and lower it on leaving. Each branch is then judged on its own depth. The comment on the field and the note inside ProcessDirectory both need rewording to match.

For tests, I'll drop WaitFor from TestTree and read the files directly after the call returns, since the save now completes before ProcessBaseFolder returns. The base-folder test adds a&b.html and checks for the escaped loc, for a ?h= entry starting with the site URL, and for an indexed count of four. A separate test runs from a fresh folder with no settings file and expects ArgumentNullException. A depth test with depth 2 and images excluded should list /docs/a.htm first, include /index.html and report two indexed URLs. In the extension test, a call without an extension list should still pick up b.PDF while leaving out web.config. Where SaveSitemapAsync is tested directly, it should be awaited, and a target in a missing folder should raise DirectoryNotFoundException.